Each notifier event class stamps its serialization ID from an enum named enumNotifierEvents, and the names there are inconsistent: some end in "Changed", others in "Change". The event classes should take their byte-array IDs from the consolidated ID enum, enumNotifierEventIDs, whose member names match the event class names. That keeps serialization and deserialization tied to one clear source of IDs.

Today NE_CameraDataPathStateChange sets m_ByteArrayId from enumNotifierEvents.CameraDataPathStateChanged. It does this in both constructors: the one that takes engine, camera and data-path state, and the one that takes a byte array before calling m_FromByteArray. Its sibling classes (camera capture state, access status, new camera, and the clip events) use the same pattern, with a mix of "Changed" and "Change" names. I'm switching every class to enumNotifierEventIDs, whose members like ID_CameraDataPathStateChange line up with the class names. Both constructors in each class need the edit, or an object's ID would differ depending on how it was built.

The integer value matters more than the name, because m_ByteArrayId probably goes into the serialized bytes and is probably how a receiver picks the class to build. I still need to check that each ID_ member keeps the same numeric value as the old member it replaces. I also need to find any dispatch code or switch statements that still refer to enumNotifierEvents. A round-trip test should confirm that each event, serialized and then rebuilt from its bytes, gives back the same ID and the same payload, such as DataPathState.